The charges-block splitter in the legal-report parser returns an empty list whenever anything goes wrong. Callers then cannot tell a property with no charges from a block that failed to parse, and a real mortgage or embargo can silently drop out of a report. Several ordinary inputs trigger this: a matrix reference or "POR PROCEDENCIA DE LA FINCA" block at the very end of the text, or a "Constituida…" fragment or mortgage note that comes before any charge. These inputs should be split normally. If parsing still fails, the charges text should be returned as one entry instead of being lost.

Today SepararBloqueCargas wraps the whole parse in a try/catch, and the catch replaces lResult with a new empty list. The method's own comments say where this happens. One case is a "- Por razón de la matriz " reference with no line break after it: IndexOf("\n", index) returns -1, so Substring gets a negative length. Another is the "Constituida" merge when lResult is still empty, which writes to index -1. A third is the "Según nota al margen…" and "MODIFICADAS LAS CONDICIONES DE LA HIPOTECA PRECEDENTE" appends in post-processing when lCargasPostprocesadas has no entry yet. Each of these is a normal shape for a registry extract, not corrupt input, yet each one erases every charge.

I want two things. First, the known throw sites should stop throwing. Second, the catch-all should stop turning a failure into "no charges". For the matrix reference, I end the removed span at the end of the text when no line break follows. The "POR PROCEDENCIA DE LA FINCA" loop has a related bug. When posEnd is -1 and there is no "\ny" after posStart, the check `posEnd == IndexOf("\ny", posStart)` is true because both sides are -1, and the code then searches from a nonsense offset. I add a `posEnd != -1` guard to that check and fall back to pText.Length afterwards. The Replace still removes the block text, so the loop still ends.

For the merge cases, I guard each one with a count check instead of building a dummy entry to merge into. In the later slicing path, a "Constituida" slice with no previous entry goes to the existing else branch and is added as its own entry. In the earlier branch (marked 79650), the guarded condition fails, so the fragment probably falls through to the remaining branches and is kept. I still need to confirm that this is what happens. In post-processing, when there is no earlier entry, `carga` stays non-empty and so should be kept as its own entry by the code that follows. Keeping the text is better than dropping it or attaching it to nothing.

While going through the title split, I found that the position pushed into lTitulos is taken from `cargaTemp`, not from `cargaTmp`. Those strings can differ, so the recorded offset may not line up with the text that is later cut. I map it through the existing PosicionEnOriginal helper with `cargaTmp`. I still need to check that helper's contract, and whether the other places that add to lTitulos already do this. A misaligned offset can make a later Substring throw, which feeds straight back into the catch.

For the catch itself, I return a list holding pText. One catch to keep in mind: by the time an exception is thrown, pText may already have had replacements applied, such as the "HIPOTECA" line breaks and the boilerplate removal. So the single entry is the block as processed so far, not necessarily the raw input. That still beats an empty list for anyone reviewing the output. The summary comment and the catch comment need to say this behaviour.

Tests should cover the following. A text that ends in "- Por razón de la matriz X" with no newline. A "POR PROCEDENCIA DE LA FINCA" block with no newline after it, both with and without "Fecha de Documento". A block whose first fragment starts with "Constituida" (on both code paths), and one whose first charge starts with "Según nota al margen" or "MODIFICADAS LAS CONDICIONES…". All of these should give a non-empty list without reaching the catch. A title split where `cargaTemp` and `cargaTmp` differ should cut at the right place. One test should force an exception and assert that the result is exactly one entry containing the text.